Keyboard and controller navigation is broken in some generated menus. Sliders in settings panels cannot be reached or left with up/down, because they take no part in the chain that links each control to the one above it. Also, when the load-game panel opens from the pause menu, or the top-level settings panel opens, nothing is selected at first, so a controller user has no starting point. Sliders should join the same up/down chain as buttons, and both panels should start with a sensible first control selected.

Right now the generic Button<T> helper adds a UIButtonKeys to each button it builds. It then looks at the panel's last child but one, which is the element made just before this button, and links the two both ways through selectOnDown and selectOnUp. Slider makes a UISlider with a thumb label and never adds UIButtonKeys. So a slider breaks the chain. The button above it finds no keys to link to, and the slider has no keys to move on from. I want sliders to follow the same rule, so I'll move the linking logic out of Button into a small helper that takes the panel and the new keys. Button and Slider will both call it. The simplest option is to copy the block into Slider, but that gives two copies of the "childCount - 2" rule that could drift apart, so one shared helper is better.

There is a subtle point about where the slider sits. Slider is handed "parent", and the helper uses that as the panel, so the slider has to be the last child of that parent when the helper runs. Child creates it there, and the thumb label goes under the slider, not under the panel, so the order still works. GetComponentInChildren on the earlier sibling now also finds a slider's own keys, so a button placed after a slider links back up to it as well. When the panel has only one child, the condition leaves things unlinked, as before.

For the starting selection, I'll set m_firstButton on the load-game panel to the menu's m_cLoadQuickSaveButton. I still need to check that this field is assigned before this point in the pause scene. If not, it will just be null. On the settings top-level panel I'll use the first MainMenuButton under the panel. A test should build these scenes and check that a slider's selectOnUp and selectOnDown point at its neighbours, and that both panels have a non-null first button.